In the 거래처별거래명세서 (per-customer statement) report, every customer's page except the last one is closed properly. The last customer's page is left without its 소계 (subtotal) row and without the "Page: n" footer. Its PDF output is also produced by a separate save that runs after the customer loop, instead of the same way as the other pages. The last customer's page should look like every other page: it should carry its own 소계 and page number, and the page count should come out right.

The report loop writes each customer's rows and then calls bt(0) to close the page, except for the last customer. The condition gi != ccuslist.Count - 1 && !special skips it there. The special case has the same gap. When a customer's last row lands exactly on skiprow, bt(0) runs inside the row loop, and special stops a second call. That inner call also always uses tag 0. After the loop, a PDF is saved under a name built from sumcnt, which is incremented once per customer. So the last page goes through bt only when its last row lands on skiprow, and then only with tag 0, and as far as I can tell that is where the page's 소계 and footer come from. Otherwise the last page is only handled by that trailing save. The comment above the tot1..tot4 reset also claims the totals are never written to the sheet, which doesn't match what bt is meant to do with them.

The fix I want is to close every customer's page through bt, both in the skiprow branch and after the rows. Intermediate customers use tag 0. The last customer uses a non-zero tag, 1, which writes the subtotal and footer but opens no new sheet. This is better than keeping the trailing PDF save and adding subtotal logic beside it, because then all pages share one code path. Once bt handles the last page, the post-loop PDF block would duplicate or conflict with it, so it goes. sumcnt's increment becomes unused here. Whether sumcnt is still read anywhere else needs a look. I'll also update both comments so they describe what actually happens.

A test should use at least three customers. It should check that each customer gets its own sheet and that the last sheet carries its 소계 in the subtotal cell. It should also check that the later sheets' footers read "Page: 2" and "Page: 3", and that the PDF page count matches the sheet count. The skiprow case for the last customer is also worth covering.